The key-input status window controller base does not expose the two steps that the concrete status window controller overrides: building the key-help display and creating the status content list. Because of that, the derived controller has no base member to override or call, and code cannot trigger those steps through the base type. I want both steps available on the base class as overridable members that dispatch to whatever the native object actually implements, so that the derived controller builds again and calls made through a base reference reach the game's real implementation.

This key-input StatusWindowControllerBase derives from Serial.Template.UI.StatusWindowControllerBase. Its static constructor resolves a set of native method pointers by token, for example the _UpdateContentFrame_b__31_* lambdas. However, it has no managed member for setting the key help or for creating the status content list. StatusWindowController overrides both of these, so an override there has nothing to bind to. I expect the method-info pointers I need, NativeMethodInfoPtr_SetKeyHelp_Public_Abstract_Virtual_New_Void_0 and NativeMethodInfoPtr_CreateStatusContentList_Protected_Abstract_Virtual_New_Void_0, to already be declared and filled in here. I still need to confirm that before relying on them, and if they are missing, I will resolve them in the static constructor along with the others.

I will add SetKeyHelp and CreateStatusContentList as public virtual unsafe void methods. Each one calls il2cpp_runtime_invoke on the method returned by il2cpp_object_get_virtual_method for this object, so the native vtable chooses the override instead of the base slot. Both take no arguments, so the argument pointer is null. Afterwards I pass the out exception to Il2CppException.RaiseExceptionIfNecessary. The surrounding code spells out global::Il2CppInterop.Runtime everywhere. Instead of repeating that, I will import Il2CppInterop.Runtime so that IL2CPP and Il2CppException resolve. A sibling class binds its new wrappers by name with il2cpp_class_get_method_from_name. Here I prefer the token-resolved pointers, because they match how the rest of this class is bound. CreateStatusContentList is protected on the native side, and the wrapper is public so that the derived controller and callers can reach it.

There are some edge cases. Il2CppObjectBaseToPtrNotNull throws on a wrapper with no native object, so a detached instance never sends a null pointer to the runtime. If the native method is abstract and the object's class does not implement it, virtual lookup is where failures would show up. Native exceptions come back as managed exceptions rather than being swallowed. I also need to check that StatusWindowController's signatures match: public, override, void, and no parameters. Otherwise it will hide these methods instead of overriding them.

A test should call each method through a base-typed reference on a StatusWindowController instance and confirm that the derived native behaviour runs. It should also confirm that a native exception thrown inside either step surfaces as a managed exception.